In the Wall collision handler, the ball's velocity signs sit in variables called `sign` and `sign2`. The names don't say which axis each one belongs to, so it's easy to pair the wrong sign with `x` or `z`. I want names that show the axis, with bounce behaviour left exactly as it is.

When a Ball hits the wall, the handler takes Mathf.Sign of the ball's velocity x and z and stores the results in `sign` and `sign2`. It then adds `x * sign` and `z * sign2` to the matching components, sets y to zero, normalizes, and scales by GameMaster.instance.SpeedBall. The math is correct. The problem is that `sign2` tells a reader nothing, and the only way to confirm the pairing is to trace the assignments. I'll rename them to `signX` and `signZ` so each push term visibly matches its axis.

This is a pure rename with no behavioural change. The zero-velocity case, where Mathf.Sign returns 1 and the ball is pushed positive, works the same as before. The comments above the block still hold. Both variables are locals, so nothing outside this method needs updating.

If there's a test, it should check that the resulting velocity is unchanged. The worked example in the comment is a good fixture: with x=2 and z=3, an incoming (1,0,1) should come out as (0.6,0,0.8) times SpeedBall.